Printing Form 480.5 when there is no data to report fails with an error instead of showing the friendly "You don't have information to print this Form" warning. The empty case should give the warning and nothing else, without an error.

Right now, after adding the InfSelected and EFiled columns to ds.Tables(0), the print routine writes FType.RBLValue and Filed into Rows(0) straight away. Only after that does it call TableEmpty(ds) and show the warning. When the query returns no rows, Rows(0) doesn't exist. The write fails first, so the user gets an error and never reaches the intended message box.

The fix is to move those two assignments into the Else branch. Once TableEmpty has been ruled out, a row can be expected. I'd rather not guard with a separate row count check, because TableEmpty already expresses "nothing to print" for this form, and keeping one test avoids the two disagreeing. Adding the columns can stay before the check, since that works on an empty table. The non-empty path is unchanged apart from the order: the values are set before rpt4805 is built and the entity info is loaded. A test should open the print with no 480.5 data and expect only the warning, and also confirm that a normal print still carries InfSelected and EFiled into the report.